The drawing panel's setup and paint handling are hard to read. A MouseDown handler is stored in a throwaway variable named event9 before being attached. OnPanelPaint copies the Graphics object and the back buffer into oddly named locals, PaintEvent, PaintEventRect and memono, which add nothing. The code should read plainly so maintainers can follow it, with no change in behaviour.

In the constructor, MouseDown is the only event wired through an intermediate local, event9, which is used once. Its neighbours MouseMove, MouseUp and DoubleClick all subscribe inline, so I make MouseDown match them. OnPanelPaint takes e.Graphics into PaintEvent, aliases it again as PaintEventRect, and copies BackBuffer into memono just to draw it at 0,0. PaintEventRect and PaintEvent are the same object. Then, only when Program.Frame.Target is non-null and its OwnerPage is Page.CurrentPage, it passes PaintEvent to Program.Frame.gDraw.

I use a single local called graphics and draw BackBuffer directly. The target check, the page comparison and the gDraw call keep the same order and conditions. I leave gDraw's name and the target logic alone, because renaming those reaches into other code, and this pass only covers naming local to the file. The same kind of renaming is going on elsewhere, for example moth becoming parent and balloon becoming memo. Behaviour should be identical. BackBuffer is now read once per paint, just as memono was. No new test is needed beyond confirming the panel still paints, reacts to mouse-down, and draws the frame only on the current page.